The bot settings screen has three problems. When the proxy is switched on and the bot's saved proxy type is already the selected combo item, the proxy fields and picture never appear. Clicking the validate button with an empty or non-numeric port throws, and nothing is saved, with no explanation to the user. Each time the picture changes, the previous bitmap is left undisposed. The screen should always show the fields for the chosen type, warn clearly and save nothing when a shown port is not a whole number, and release each picture it replaces.

When the proxy checkbox is turned on, the handler makes the combo visible. If the bot has a proxy type other than None, it assigns that type to comboProxyType.SelectedItem. The comment there assumes this raises SelectedIndexChanged, which then calls modifyProxy. The event only fires when the index actually changes, though. If the combo already holds the bot's type, for example because the user toggles the proxy off and on again, modifyProxy never runs. The fields stay hidden from the earlier hideAllProxyFields call, and the direct-connection picture stays in place. The simplest fix is to call modifyProxy unconditionally after the optional assignment. When the event does fire, modifyProxy runs twice. I expect that to be harmless because it only toggles visibility and sets the picture, and I'll update the comment to say so.

The picture is the second issue. Every path that changes it builds a new Bitmap from a manifest resource stream and assigns it to pictureBox.Image, and the old image is never disposed. Toggling the proxy or changing the type keeps piling up GDI bitmaps until the finalizer gets to them. I'll dispose the current image, when there is one, just before each replacement. That covers the two places that load "MSNBotUI.direct.png" and the top of the visible branch in modifyProxy, before the switch on the type name. One thing to check: every branch of that switch must assign a fresh image. If any path falls through without one, the box would keep a disposed bitmap and fail when it paints. The double call to modifyProxy is fine here because each call disposes and then reloads.

The third issue is in btnValider_Click. saveHTTPProxy and saveSOCKSProxy use Convert.ToInt32 on the port text, and nothing catches the exception. A blank port therefore aborts the click partway through, after autoReconnect has already been written but before saveConfiguration runs. One option is to wrap the conversions in try/catch. I prefer to validate up front. When cbProxyEnable is checked, I'll check txtProxyPort and txtHTTPProxyPort with int.TryParse, but only the ones that are Visible, since modifyProxy shows just the fields that belong to the selected type and hidden fields are not what gets saved. On failure I'll show a warning and return before any assignment, so the bot is left untouched. This check depends on the field visibility being correct, which the first fix ensures. With the check in place, the Convert.ToInt32 calls stay as they are and their comments can simply point to the validation.

TryParse and Convert.ToInt32 both use the current culture with the integer style, so any text that passes the check also converts. The check does not reject negative ports or values above the valid port range. That is outside this change, but worth noting.

The warning text comes from resources.GetString with "msgBoxPort.Text" and "msgBoxPort.Title". Those entries still have to be added to this form's resource file, in every language the form ships in. Otherwise GetString returns null and the message box is blank. I also need to confirm that the form's resources field is available inside btnValider_Click.

Tests should cover the following. Enabling the proxy when the saved type already matches the combo selection shows that type's fields and picture. A blank or non-numeric visible port shows the warning, and autoReconnect and the proxy settings stay unchanged. Junk in a hidden port field does not block saving. Switching the type and the checkbox back and forth repeatedly leaves the picture box holding a valid, non-disposed image each time.